Round bodies do not settle properly on a box floor. A capsule lying on its side, or a ball sliding slowly with no friction, keeps turning a little every step even though nothing pushes it off its centre, so it never comes to rest. An upright cylinder should land flat and stand on its cap. I want capsules, spheres and cylinders dropped on a box floor to settle at the right height and stay still without turning, just as a box already does. Stacking and resting scenes depend on this.

When a contact point carries over from earlier steps, `Turn` rotates its stored local offsets by each shape's current rotation and recomputes the depth there. That fits a box corner, which moves with the body. A round surface touches at its deepest point along the normal whatever its orientation, though. Once a sphere or capsule turns slightly, the kept point moves off the bottom, the impulse no longer passes through the centre, and that creates torque. The body keeps turning and the error feeds itself. The fix is to move each side to its shape's deepest point along the normal: -normal for A and +normal for B.

I can't take the support point on its own. On a face or a cylinder cap, many points are equally deep, and the support function would collapse every contact onto one of them. So I bias the direction a thousandth toward the rotated offset so that a corner stays that corner. I only accept the support point when it lies within 2 cm of the rotated offset (squared distance under 4e-4). Otherwise I keep the rotated offset, which is the face case. A zero offset just gives no bias. In the narrowphase, the new contact should also go to whichever shape's deepest point lies nearer.

Offsets are measured from `shape.center`, but `GetTransformedPoint` rebuilds that centre from the collider transform position plus `localCenter`. That probably disagrees with `shape.center` once the shape is rotated. I should use `shape.center` directly.

The test should drop a box, an upright cylinder, a lying capsule and a slowly sliding ball on the floor. Over the final steps it should check that the round bodies turn less than 0.2 degrees per step, that they sit at the expected heights, and that their speeds stay small.